Deleting instances of usages and groups breaks. Deleting a fine-grained usage instance throws instead of removing it. Deleting the last group of a given name leaves its usages with no group to point to. Both deletions should succeed and leave a policy whose XML still reopens cleanly.

When a usage is deleted, the code drops the usage's ref from GroupForUsage and deletes the resource. It then calls RemoveUsageReferences(pcv), and the comment there says that expects pcv to be a label group, because GetPolicyLabelGroup throws otherwise. A usage is not a group, so the call fails. A usage also has no usages of its own to move, so I drop the call rather than guard it. The earlier cleanup already handles the group's side.

For label groups, RemoveUsageReferences probably re-points usages at another group of the same name. If the group is the only one with its name, there is nothing to re-point to. So when GetResources(gl.Name).Count is 1, I call InitializeNewInstance(gl.Name) before removing the references, and only then delete the group. Creating the replacement after deletion would be too late, because the usages would already have been handled with no target. Tests should cover three cases. Creating and then deleting label, usage and group instances should bring the counts back and reopen with the original label count. Deleting the last instance of a label or usage should yield a new id and mark the policy dirty.